When the activity runs the script, only SiteURL carries information about which property of its bound item it came from. Path and AdminName are also bound to items, but they reach the script without that property information, so the binding is incomplete for them. Path and AdminName should carry their bound item property the same way SiteURL does.

Right now the argument-building code passes `this.SiteURL_ItemProp` into the `ScriptArgument` constructor for SiteURL. Path and AdminName use the overload without an ItemProp. Yet both still call `AddLinkedOjbect` with `Path_Item` and `AdminName_Item`. That means the linked object gets registered, but the argument never says which property of that object it maps to. The nearby comment records this gap as if it were intended. I'll use the same constructor form SiteURL uses and pass `this.Path_ItemProp` and `this.AdminName_ItemProp`. Neither name is referenced here yet; only `Path_Item` and `AdminName_Item` are. UpdateVersions has no linked item in this block, so it stays on the overload without an ItemProp. I'll rewrite the comment so it says UpdateVersions is the only argument built that way.

It's worth checking what happens when the ItemProp is empty or null. That is probably when no item is bound, and SiteURL already goes through the same path in that case, so the behaviour should match. A test should build the arguments with Path and AdminName bound to items. It should assert that each resulting `ScriptArgument` carries the expected ItemProp, and that UpdateVersions still has none.